When two lanes are built from one master configuration, a setting applied to one lane also shows up in the other lanes and in the master. Terminal ids, market code, language and processor all leak this way. Each lane needs its own copy of these values, and the master must stay as it was.

The LaneConfiguration constructor sets Host to _masterConfig.Host, and Application and Transaction to the master's objects too. These are the same objects, not copies. Later, OverrideLaneConfiguration writes backing fields such as Transaction.IsDebitSupportedBacking straight onto them. The lane's host settings probably get written onto Host the same way. So lane 1's terminal id, or a lane's market code or language, ends up in the master and in every other lane that shares the master. Server is still assigned straight from the master; it is probably never written per lane, but that needs a look.

I clone Host with CloneShallow in the constructor, since every lane may write into it. I clone Transaction and Application only at the start of OverrideLaneConfiguration, because that is the point where they get written. This keeps lanes that have no override settings sharing the master's objects. A shallow copy is enough as long as only scalar backing strings get set. Any nested objects would still be shared, so that also needs a look.

I want two tests. The first: two serial lanes with terminal ids "0001" and "0002" keep their own ids, and the master's stays null. The second: a LaneContext built with a market code, a language and a processor changes only the lane's config, and leaves the master's values null, "" and null.